The mini-game brief and results screens take the player's top rank from a constant whose name is about how many rank icons there are. That number is really the highest rank a player can reach. It decides where the rank shown on the results screen is clamped, whether the XP bar is drawn at full width, and how many rank icon and tint slots each screen exposes. Both screens should take the top rank from the game's own notion of the maximum rank, so that the rank ceiling is defined in one place. What players see should stay the same.

At the moment the results screen reads GlobalDefines.GameDefines._cNumberOfRankIcons in five places. It sizes the editor-exposed _rankIcons_Ed and _rankTints_Ed arrays. It clamps _pRankPlayerCurrent to the range 1 to that value before looking up _cRankTextIdNames. It also checks rank against it to decide whether the XP bar stays at _xpBarWidths[8] or is worked out from kills. The brief screen uses the same constant for its arrays and for the same full-bar check. Every one of these uses means "the highest rank". The icon count only happens to match it, so the constant's name hides what the check is for.

My plan is to use GameDefines._cRankMax in all of these places on both screens, and to update the comment on the clamp to match. I am not adding a local constant or a derived count such as the length of _cRankTextIdNames. The other defines probably expect the maximum rank to live in GameDefines, and a second source for it could drift. I still need to confirm that _cRankMax has the same value the icon count had. If it differs, the serialized icon and tint arrays change length in the inspector, and the existing scene assignments would need a look. I also need to search the project for any other reads of the old constant before I decide whether it stays.

This does not change behaviour. The clamp still runs only inside the _rankLbl block. At the top rank the bar still uses index 8, and currentx + 1 is never read there. A test should set _pRankPlayerCurrent above the maximum and check that the results screen clamps it to the maximum and shows the matching rank text. It should also check that a rank of zero becomes 1, and that at the maximum rank both screens draw the XP bar at the full width.